In the teacher's achievements view for a student class, the percentage shown for each achievement is wrong. It should be the total contribution of every exercise linked to that achievement, over every past scheduled event, across all days of the class's schedules. Today the figure seems to reflect only one day, usually the last one visited, and it can also miss or wrongly include exercises. Teachers use this number to judge how far a class has progressed toward each achievement, so it has to add up across the whole schedule. Deleted exercises must not count.

IndexTeacher loads the teacher's schedules for the given student class, walks each schedule's ScheduleDays and, for each achievement link it meets, either adds a row or updates one. The first time a TempID appears, the row gets getProcentForAchivements(gwk, day) for the current day only. When the row already exists, the else branch replaces Procent with the value for the current day. So the number that survives is the one from whichever day was processed last, not a total. On top of that, getProcentForAchivements first keeps only events whose hour holds an exercise whose ExercisesToAchievementsGWK collection contains this exact link object. It then sums the Percent of every link with the same GwkID on those events' exercises, and that sum does not skip deleted exercises. The filter depends on one specific link, the sum ignores DelFlg, and the two do not agree.

My fix is to compute the value once, when the row is first created. I collect all ScheduleDays from the schedules up front and sum getProcentForAchivements over every one of them. The overwrite branch is then unnecessary and goes away. I could keep the overwrite branch and make it add instead of assign. But that depends on each link being visited exactly once per day, and the loop does not guarantee that, so summing over the full day list is easier to reason about.

Inside getProcentForAchivements I reduce the event filter to "not deleted and held before today". The GwkID match in the sum already makes unrelated events contribute zero. I move the !Exercises.DelFlg check into the sum itself, so deleted exercises never add their percent. Days with no past events still give 0. Events dated today are still excluded because the comparison is a strict less-than on Date.

A test should set up two achievements linked to two exercises with different percentages, and two days held on different past dates, where one day has both exercises and the other has only one. It should then assert both totals. With A at 30 and 25, and B at 20 and 10, the expected values are 85 and 50. That confirms the sum covers both days and every exercise, rather than keeping one day's value.